The PrireVik adapter misreads some gateway data. Timestamps whose deviation is negative, or larger than 255 minutes, are converted with the wrong offset, so readings from west of UTC, for example, get wrong local times. A derived profile buffer whose entry holds a single measurement without signature makes the parser fail instead of returning the value. Both should work: any signed deviation in the 12-byte date form should be applied correctly, and a lone unsigned measurement should be read like any other. Regression tests should cover both cases.

Today HexToDate takes the timezone only from byte 10 of a 12-byte date. It applies that byte as a minute offset only when it is greater than zero, so it can only express 0 to 255 minutes. The deviation field actually spans bytes 9 and 10 as a signed 16-bit value. A value like FFC4 is read as 196 minutes instead of -60, and 012C is read as 44 instead of 300. I'll combine the two bytes into a short and apply it whenever it is neither 0 nor short.MinValue. 0x8000 means "not specified", and like 0 it should leave the fields as local time. Because the value is now signed, the old "greater than zero" check has to become an inequality check. I'll also fix the doc comment, which still names byte 10 alone.

In ParseDerivedProfileBuffer, signature detection looks at children[9] to see whether it is a structure. A structure with one measurement and no signature has only 9 children: four header fields, then OBIS, value, scaler/unit structure, unsigned and timestamp. Indexing children[9] there throws. Guarding with children.Length > 9 before that lookup is the smallest fix. Then (9 - 4) / 5 gives one measurement, and the existing formula stays as it is. I'll reword the comment that claimed at least 10 children.

For tests, I'll turn the single deviation fact into a theory over 60, -60 and 300 minutes. Each hex string differs only in bytes 9 and 10, and the expected value is a DateTimeOffset at that offset, converted to local time. That pins both the sign and the high byte. For the buffer, a fact parses a minimal nine-child structure through XDocument and asserts that the one entry under 0100010800FF has a RegisterValue of 42. That needs System.Xml.Linq in the test file. The "not specified" 0x8000 case is probably worth its own case later.